When fragments are moved out of the fragment list into a header, the list's handlers for arrow clicks, exit requests and context menus stay attached to them. A moved item can then still trigger list-side actions. Moved items should respond only to their new owner.

Right now, both places that move a PreviewItem from FragmentsList into a header call FragmentsList.Items.Remove and then h.Add. One place moves every selected item, the other moves a single matching item. Neither detaches PreviewItemOnArrowClicked, PreviewItemWantExit or PreviewItemContextMenu. So the list keeps listening to items it no longer holds. An arrow click, close or right-click on a moved item probably runs list logic against an item that isn't in the list. It also keeps the list's handlers referenced from the item through the delegates. Wherever the list attaches these three handlers, it should detach them when it gives an item up.

I unsubscribe right after the Remove and before h.Add. That way, whatever the header does when it takes the item, it won't see a stale list handler. Removing a handler that was never attached is harmless, so items added some other way don't matter. I still need to check whether any other path drops items from FragmentsList without unsubscribing, and whether the header attaches its own handlers in Add. A test should move an item, then raise each of its three events and confirm the list's handler doesn't run.